Some local variables in the inspection page models have misleading or badly cased names. Examples are `GetActivity` for a found activity, `GuidToMatch` in PascalCase, and `matchingCid` for a matched checksheet. They should be renamed to say what they hold and to follow the usual camelCase convention for locals, so the code reads correctly. Behaviour must not change.

In this file, the link-handling code calls `GetData(true, TimeSpan.FromSeconds(1))` and then reads `Platform.GetLinkGuid("activity")` into `GuidToMatch`. It looks up the matching data collection set as `GetActivity`. That name reads like a method, and both names use PascalCase, which clashes with the camelCase used for the other locals around them. Further down, each new activity gets its locally created checksheet by matching `CollectedForDataCollectionSetId` against `activity.UniversalID`. The result is stored in `matchingCid`, but it is a `CheckSheet`, not an id. I will rename these to `guidToMatch`, `activity` and `matchingChecksheet`.

Reusing `activity` in the link block looks safe. The `foreach (var activity ...)` comes much later in the method, in a separate scope, so probably nothing is shadowed, but the compiler will confirm that. The same cleanup applies to sibling page models: `guidToMatch` for the computer link, the photo upload transactions, `mrs` becoming `_reliableSequence`, `takenNames`, `removedSequence` and `siteAssets`. These are purely renames, so no new tests are needed. A build plus the existing tests should show that linking and checksheet assignment behave exactly as before.